The confirmation dialogs (block, unblock, unfriend) and the compose-message dialog only let a caller react to the positive action. Callers need a way to handle the dialog's other outcome too, while these profile screens keep today's behaviour: declining simply closes the dialog.

Today this screen calls DialogTwoButton.Create with only the text and one callback (BlockUser, UnBlockUser or DeleteFriend). It calls DialogComposeMessage.Create with the user id and the SendMesg EventDelegate. Both Create methods are gaining a third parameter, probably a callback for the dialog's other button, such as cancel or close. Every call site therefore has to pass something. This screen has nothing to do when the user backs out, so it passes null at all four places.

I could give the new parameter a default value, or add an overload, so that old calls keep compiling. I prefer an explicit null, because then every caller makes the choice visibly. That only works if the dialogs treat a null callback as "just close". That matches how the new dialogs handle null, for example the Close button in DialogPresentList, but I still need to confirm it inside DialogTwoButton and DialogComposeMessage themselves. Other callers of these two Create methods elsewhere in the project also need a look.

A test should check three things. Confirming still runs BlockUser, UnBlockUser, DeleteFriend or SendMesg. Declining runs none of them. Declining closes the dialog without an error.